The COM interop interfaces in XtremeCommandBars declare their type-library and interface-kind attributes as bare casted integers, such as (short) 0x1000 and (short) 2. A reader cannot tell what these mean without looking them up. The declarations should state their meaning directly, and COM binding must behave exactly as it does now.

ICommandBarEdit currently carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). Those values mean dispatchable and IDispatch-only, and the doc comments across this set already describe the interfaces that way. The raw numbers hide that meaning, and they make it easy to copy a wrong value into one interface while the others stay correct. I want the named enum overloads instead: TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. They encode the same values, so the emitted metadata, the Guid and every DispId stay the same.

Editing only ICommandBarEdit would leave the set inconsistent, so the sibling control interfaces get the same treatment. The hidden event interfaces become TypeLibTypeFlags.FHidden, and the restricted enumerator becomes TypeLibFuncFlags.FRestricted. Attribute order differs between files, and I leave it alone because the order has no meaning. A useful test reflects over these interfaces and asserts that the attribute values are unchanged, so the refactor is pinned as behavior-neutral.